The main window and the recent-documents list no longer build. They read and write several user preferences: the theme, last layout, last update check, default course and language, and recent files. These are not all declared in the user settings class, and the bare names the code uses to reach them do not reliably resolve to the right type. Several files also import namespaces that are no longer part of the build. The program should compile again, and these preferences should keep being saved to the user's configuration and restored on the next start.

Today the main form reaches user preferences through an unqualified `Settings.Default`. It does this for the Krypton palette (`UserTheme`), the saved layout (`LastLayout`), the update check date (`LastUpdateCheck`) and the defaults given to new documents (`DefaultCourse`, `DefaultLanguage`). It also saves everything at the end of `FormShown`. The recent-documents helper does the same with `RecentDocuments`. The user settings class in `Chuletas.Properties` declares only a few entries, such as `WebPassword`, so most of these members do not exist there. Inside the form, `Layout.GetByType` is also a problem. A Form inherits a `Layout` event, and member lookup in the class finds that before the `Layout` type, so the call does not bind to the static method.

I will declare the missing preferences on the settings class as user-scoped properties, each with a default that means "nothing chosen yet". `DefaultCourse` and `LastLayout` default to 0. `DefaultLanguage` and `ProgramLanguage` default to an empty string. `LastUpdateCheck` defaults to the minimum date, so the first start counts as "never checked". `RecentDocuments` has no default and starts as null. I still need to confirm that `UserTheme` is declared with a palette-mode type.

I don't want to rely on a using directive to pick the right `Settings`. I will write `Properties.Settings.Default` everywhere, because another type named `Settings` is probably in scope through one of the imports. For the layout lookup I will write `Chuletas.UI.Layout.GetByType`. Renaming the event is not an option, and fully qualifying the name is the smallest fix. In the same pass I will drop imports of namespaces that are no longer built, and write `FormatCht` without its namespace qualifier.

Edge cases: if `LastLayout` holds an unknown type, `CurrentLayout` still falls back to `NameCollection<Layout>.Available[0]`. `Add` already handles a null `RecentDocuments`, and the loader skips it. I need to check what `GetByValue` returns for course 0 and for an empty language.

A test should load fresh settings and check these defaults. It should round-trip a chosen layout through `LastLayout`. It should also confirm that recent documents move repeats to the top and stay capped at 15 entries.